The bonus-word panel setup in GameScript builds its placeholder string in a local variable named as if it held underscores, but the string is actually question marks. The misleading name confuses anyone reading or changing this code, so the name should match what the string holds. Behaviour must not change.

In this method the placeholder for the hidden bonus word starts as "?". It then gets " ?" appended once per loop pass, with the loop bound at Mathf.Min(5, currentBonusWord.Length - 1). The result is wrapped in a color tag and assigned to the Text on bonusWordPanel's second child. The local is called underscoresText even though it never contains an underscore. That probably stems from an earlier visual style, and it suggests the wrong output to the next person who edits this. I'll rename it to hiddenLettersText, which describes what the string stands for rather than which glyph it uses, so it stays accurate if the symbol changes again.

The variable is local to this method, so only its declaration, the append inside the loop and the final assignment need updating. The "?" literals, the loop bound, the color markup and the anchoredPosition and SetActive calls all stay exactly as they are. No other file references it. This is a pure rename, so no new test is needed. A check that the panel shows one question mark per letter, capped at six, for short and long bonus words would still hold.